The configuration class is hard to read and review. It is full of noise: boolean ternaries that return true or false, comparisons against true, stacked or redundant numeric casts, throwaway locals in the transponder message formatting, and a roundabout way of setting the time-base sentinel in the mon_tbase_enabled setter. I want the file tidied so intent is obvious at a glance. Behaviour must not change: flag bits, imported values, property getters, the generated transponder message text and the property-change notifications must all come out exactly as they do now.

Right now the bit-flag properties over wholeValue compute a bool and then pass it through a ternary that maps true to true and false to false. Their setters test `true == value`. The import routine does the same thing for report_All, tp_freq_tune and importBool. It also double-casts results such as `(UInt16)(ushort)` and `(Int16)(short)`, and casts to Int32 for number_of_failures and failtp_loops. The trigger-report and outage-threshold getters cast m_trig_reports and m_outage_thr_min to ushort on return. None of this changes the result. It only makes the reader check that nothing clever is going on.

The transponder message builder is the noisiest part. It declares a block of locals (ar, by, ch, db, msl, local_do, id, local_if), assigns each one, and passes its ToString to AppUtils.overrideVar. msl is even reused for two different values. I plan to pass the expressions straight to overrideVar: tp.Frequency, tp.RealFrequency, tp.SymbolRate, tp.MinMER, tp.MinLevel, and the literal floats 2.3f, -22.1f and 15.8f. tplock becomes the literal "1", which is the same string 1.ToString() produces. The negative literal needs parentheses, as (-22.1f).ToString(). Float ToString stays culture-dependent exactly as it is today, because the values and the call are the same.

The one place I have to be careful is tppol, tpstd and tpband. Today they cast tp.Polarization, tp.Standard and tp.Band to POLARIZATION, DVB_STD and BAND before calling ToString. The comment says these print as enum member names. I want to drop the casts. That only keeps the output the same if those properties are already typed as those enums. If any of them is a numeric type, removing the cast would change the text from a name to a number. So I still need to check the property types on the transponder class before I commit to this. If one turns out to be numeric, its cast stays. The same goes for the removed casts in the import code: dropping `(Int32)` assumes importInteger returns Int32, and the getter casts assume the fields are already ushort. Both probably hold, but they need a quick check, and the compiler will complain about any narrowing I get wrong.

In the mon_tbase_enabled setter, the code now builds an int i = 0, flips it with ~ when value is false, and casts it to short. That yields 0 for enable and -1 for disable. I'll write it as `(short)(value ? 0 : ~0)`, which gives the same two values. The surrounding guard stays: the comparison of `m_mon_tbase_min >= 0` against value, plus the two OnPropertyChanged calls and RaiseConfigChanged. Assigning through the mon_tbase_min property keeps any side effects that property has. The getter's ternary reduces to `m_mon_tbase_min >= 0`. The byte export keeps its length argument, with only the `(int)` cast on the literal 1 dropped.

I'm not reaching for a broader rework, such as a generic bit-field helper for the four flag properties or a lookup table for the message variables. That would change structure and widen the review, and the ask is readability with identical behaviour. Keeping each change local makes each one easy to verify by eye.

Tests should pin down several behaviours. Each bit-flag property must set and clear only its own bit of wholeValue, in any order. importBool and the report_All and tp_freq_tune imports must read any nonzero value as true. Toggling mon_tbase_enabled must store 0 or -1 in mon_tbase_min and raise the notifications only on a real change. Finally, formatting a known transponder must produce exactly the same message string as before, including the enum names, the float texts and "1" for tplock.